In the loop over the first brep group, the local holding the enhanced brep is named `brepId`, though it holds an `EBrep` object, not an id. Next to expressions like `brepId.BrepObjectId` this misleads readers. Rename it so it reflects what it holds. Behaviour must stay exactly the same.

Inside the loop over firstBrepIdGroup, the code looks up enhancedBreps[iBrep] and stores the result in a local called brepId. That value is the whole EBrep. It is used to reach EEdges[iEdge] and BrepObjectId, and BrepObjectId is what gets passed to conform.DetectOverlappingIntervals. Reading brepId.BrepObjectId suggests an id that has an id, which is confusing. The index itself is already iBrep. I'll name the local eBrep, to match the eEdge/EEdge convention the loop already uses for edges.

This is only a rename inside one method scope. I need to update every use: the EEdges lookup and the DetectOverlappingIntervals argument. Before renaming, I should check that no other variable named eBrep exists in the enclosing scope, or it would clash. Nothing outside the method refers to this local. Since behaviour doesn't change, no new test is needed. Existing tests covering interval merging and overlap detection should still pass, and a clean compile confirms that every reference was updated.